Several grids fill their checkbox columns (pay method group flags, warranty, transfer, print/email, complete, order and similar) with the text "True" or "False" instead of real true/false values. The boxes mostly display correctly, but any code that reads a cell back expecting a boolean has to parse text, and the cell value type differs from what a checkbox column normally holds. Checkbox cells should hold real booleans when a grid is filled, and saving the pay method grid must still store the same group flags as before.

In the pay method grid, the loop that fills rows calls dgv.Rows.Add with Group1, Group2 and Group3 converted by ToString, so the three checkbox cells hold the strings "True" or "False". On save, Convert.ToBoolean reads each Group cell back, and the comment there says it relies on those strings being parseable. The same pattern shows up in other grids. They build string[] rows and call ToString on WarrantyWork, Transfer, Print, Email, Complete and Order, or write "True" or true.ToString() into a slot. So a checkbox column's Value is a string until the user clicks it, which is inconsistent and fragile for any code that casts the value.

The fix is to pass the bool itself. Here that means dropping ToString on the three Group values. The other grids have to switch their row arrays from string[] to object[], because a string array cannot hold a bool. The text columns keep their ToString calls and the null placeholders stay as they are. I am not converting on read, since parsing text is the very thing I want to remove.

The read-back path stays as it is. Convert.ToBoolean accepts a boxed bool just as it accepts the string, and a null cell still converts to false. I only update the comment so it no longer claims the cells hold strings. Any other code that compares these cells to "True" probably needs a look.

A test should fill the pay method grid and assert that each Group cell's Value is a bool matching the source. After saving, the group flags should come back unchanged, including false values and null cells.